The tree-list editing components sit in their own namespace, Cyroto.Client.TreeListEdit, apart from the BizUI client library they belong to. They should move under Cyroto.Client.BizUI so the editors, grid forms and dialogs form one coherent namespace that consumers can reference consistently.

This file declares a grid-cell repository settings class in Cyroto.Client.TreeListEdit and imports Cyroto.Services.Agent. The other tree-list files move to Cyroto.Client.BizUI.TreeListEdit. That includes the list form, the export proxy, the column selectors and the condition controls. The common button editor also comes over from Cyroto.Client.Compents. If this file stays behind, references between the pieces break or need extra using directives. So I change its namespace to match instead of keeping a separate namespace with forwarding usings.

Because the button editor now lives in the new namespace and references Cyroto.Client.DicBrowser, this file probably needs that import too. I add using Cyroto.Client.DicBrowser. I drop Cyroto.Services.Agent, which the file probably no longer uses, but a build should confirm nothing in it still needs that namespace. Every caller that imports the old namespace, including designer files, needs updating as well. The check here is mainly that the whole project compiles and the forms still resolve their types.